Three shared helpers in Global misbehave. LerpFromSortedArray returns the final value for lookups that fall in the last segment instead of interpolating. FormatForTime rounds seconds up, so 59.7 s can show as "60". ShuffleInPlace never leaves the last element where it was, so a two-item shuffle always swaps. Each should behave correctly, and tests should guard that behaviour.

In LerpFromSortedArray the early return fires when i1 >= a.Length - 2. With {0, 10, 30, 60} and a lookup of 0.9, the index is 2.7 and i1 is 2, so it returns 60 instead of blending 30 and 60 into 51. The guard only needs to catch i1 reaching the last index, so it should compare with a.Length - 1. The integer Random.Range excludes its upper bound, so both ShuffleInPlace overloads, the ArrayList one and the generic one, pick j from 0 to i-1. That is Sattolo's cycle, not a uniform Fisher–Yates shuffle. Passing i + 1 lets an element stay in place. FormatForTime formats the fractional seconds with "00", which rounds. Truncating to int first keeps 59.7 as "59", and the millisecond part is still appended after it.

The tests should pin down the 51 lerp result within a tolerance, "59.700" with milliseconds, and "1:59" for 119.7 without them. For the shuffles, fifty two-item trials on each overload must keep the order at least once. Once the fix is in, a false failure has probability of about 2^-50 per overload, which is negligible.